When the scraper cannot click the status panel on the search page, it silently starts the loop over without reading the table and may keep retrying with no feedback. Instead, it should stop the search and return a failed response with a clear error, so callers know the page could not be searched.

Right now the click on div#ctl00_MainContent_pnlCodEstatus goes through ClickWithRetryAsync, and its task is blocked on with .Result. If the returned value is greater than zero, which the comment treats as the click failing, the code hits `continue` and the loop starts over without reading the table. The caller gets no sign that anything went wrong, and since the retry helper has presumably already tried, looping again probably just repeats the same failure. I want to follow the pattern already used a few lines above, where a failure builds a result and breaks out. Here that means setting resp to a TableResponse with IsOk false and an error from ScrappingError wrapping "No se puede buscar en la página", then breaking.

While I'm in this spot I'll await the click instead of using .Result, since the method is async and blocking there risks deadlocks. I also need to confirm that the code after the loop returns resp unchanged when it has been set, and does not go on to read the HTML anyway. A test should simulate a failed panel click and assert that IsOk is false, that the error is populated, and that the loop runs only once.